The grid's client script can trigger a plain postback ("DoPostBack") that carries no command of its own. By the time the event is raised, the grid has already taken its state from the post data, so nothing else should happen. The grid needs to treat this postback as a known command that does nothing. Related fixes are also wanted: the row made current after adding a new row should show its data rather than the posted cell values, and callbacks should refresh drop-downs. Parts of this handler are hard to follow and should read clearly.

In the post-data handling, the root tables whose rows carry check state are collected by asking each table `e()`. A row's posted check state is applied only when its table's `cy` is null. `LoadPostData` returns early when `I()` and `aij` are both true, and the later event-target comparison uses `!this.I()` as well. From how they are used, these read as "has selector columns", "a cached row is pending" and "this is an ajax callback". I am renaming them to HasSelectorColumns, cachedRow and IsAjaxCallback so the check-state and callback paths can be read directly. The behaviour stays the same. Since two of these are members of other types, every caller across the project has to be updated too.

The actual need is the client's plain "DoPostBack". The reserved-command handlers here follow one pattern: an internal method per command, and some of them, like `bdg()`, are empty. The plain postback needs no work, because the grid's state was already loaded in `LoadPostData`. So I am adding an empty handler next to the others, with a comment saying why it is empty, and not reusing another handler that might act on that state. The event dispatch still needs a look to make sure it routes this argument to the new handler and not to some default path.

Other parts change alongside this. The callback code sets its `ahm` flag when a drop-down is rendered and checks `_dropDownList` before it writes grid updates into the response document. The edit code gains a reset that clears dirty values from the cells of the row made current after a new row is added. Tests should cover three things: a plain postback leaves selection and check state as they were posted, a callback that renders a drop-down returns its update, and after adding a new row the current row shows its data values.